The battle view needs to know which phase an encounter is in: deployment, targeting between rounds, or a round being resolved. It also needs to know which tile each unit aimed at in the last round. Today the encounter exposes neither. Without them, the world battle units and the battle cursor cannot show the right state, and stale targets from earlier rounds linger into new ones.

Right now the Encounter only tracks phases implicitly through each Contender's ContenderState, and callers would have to repeat the same scans to work out the phase. I'll add three small queries on Encounter. Deployment is true when any contender is in Deployment. Resolution is true when any contender is in RoundInProgress. Targeting is true only when every contender is either TargetingPhaseInProgress or ReadyForNextRound. Targeting uses All, and All is vacuously true for an empty collection, so I guard it with a Contenders.Count > 0 check. Without that guard, an encounter with no contenders yet would claim to be targeting. I'm keeping these as methods on Encounter rather than adding a new encounter state, because ContenderState already carries the information.

EncounterUnit is gaining a TargetedPosition, set from UnitTargetUpdateInstruction. When a round starts in the order handler, after SetContenderStates(RoundInProgress), I reset every unit's TargetedPosition to WorldPosition.Invalid before applying the report instructions. That way only targets reported for this round remain. A unit that targets nothing keeps the invalid position instead of last round's tile. A test should check three things: the targeting query is false with no contenders, a mixed Deployment/Targeting set reports deployment and not targeting, and a unit with no target instruction in a round ends it with an invalid TargetedPosition.